The thread entry point that runs the batch loop casts its parameter into a local named `obj`. That name says nothing about what the object is, so the method and its error logging read poorly. The local should have a name that says it is the batch-processing proxy. Behaviour should stay exactly the same.

The thread entry method takes an untyped `parameter`, casts it with `as` to `BatchProcessingProxy`, and stores it in a local called `obj`. It then calls `BatchLoop()` inside a try block. The catch logs the exception message through `SchedulerLogger.GetInstance().LogBatchProcessingProxy` at `LogLevel.LOG_ERROR`, using the proxy's `m_Id`. The generic name gives no hint that this is the proxy whose id ends up in the log. I am renaming it to `Proxy` so the call and the logging read plainly. Its capital first letter is unusual for a C# local, and I still need to check it against the naming used elsewhere in the project.

This is a pure rename. The cast, the try/catch, the log level and the arguments passed to the logger all stay as they are. The local is used only in these three spots, and all three have to change together or the method will not compile. Nothing outside the method refers to it. Since behaviour does not change, no new test is needed. The build plus whatever existing scheduler tests cover batch-loop startup and error logging should pass unchanged.